Firmware files saved with LF-only line ends cannot be downloaded. Progress is counted as if every line ended in CRLF, so the count runs past the file size and the download fails partway instead of finishing. Such files should download as reliably as CRLF files, on both the bootloader path and the other download path. Separately, when no COM ports exist, the form's setup stops early and leaves the form only partly set up. Also, after a download finishes, the Cancel button and the port selector are left enabled; both should end up disabled.

Each download loop advances filepos by line.Length + 2, which assumes CRLF. With LF-only files every line over-counts by one byte, so 100 * filepos / fileInfo.Length climbs past 100 before the file ends. On the TTRE path newpercent feeds the dot logging and, probably, the progress bar. On the second path the value goes straight into progressBar.Value. A ProgressBar throws when Value exceeds its Maximum, so the download aborts. The simplest fix that keeps the CRLF estimate is to clamp both calculations with Math.Min(100, …). The bar may reach 100 a little early on LF files, but that is harmless. Counting the real bytes read would need a change to how lines are read, and it is not needed to stop the failure. I also extend the comment to say that the count can run ahead of the file.

In the constructor, comboBox_COMPort.SelectedIndex is set to Math.Max(0, IndexOf(comPort)). When the list is empty, index 0 is out of range and it throws. The surrounding try swallows the error, so everything after that line, such as the openFileDialog InitialDirectory, is never set. Guarding with Items.Count > 0 lets setup carry on and keeps the comPort text that was set just before. I update both comments so they no longer say that this line throws.

Where the form resets after a download, button_Cancel.Enabled and comboBox_COMPort.Enabled are currently set to true. The wanted outcome is for both to be false. The other controls stay enabled as before, and progressBar.Value goes back to 0. Tests should download an LF-only hex file through the bootloader window and through the other window, and check that the expected record count arrives and that "FAILED" is not logged. The existing CRLF checks stay in place.